In the financial report, the "other" row for P_ID_6 (Typ=6, P=1 in fksSprFinU) is ignored when it has only prior-year amounts. Its prior-year value then goes missing from the report. Such a row should be picked up whenever it holds any amount, current or prior year.

Right now the P=1 query for Typ=6 selects two sums. kwota is Kwota1 plus Kwota2, and kwotap is Kwota1p plus Kwota2p. But the WHERE clause keeps a row only when Kwota1 or Kwota2 is non-zero. So a row that is zero in the current year but has prior-year amounts drops out. That leaves D.Rows.Count at zero, and the kwotap value is lost even though the query computes it. The fix is to widen the filter so that a non-zero Kwota1p or Kwota2p also keeps the row, each wrapped in IsNull like the others. I am not removing the filter entirely, because all-zero rows should stay excluded. The comment above the query also needs rewriting so it no longer describes the old current-year-only behaviour.

One edge case: the code after the query reads only the first row, so widening the filter could change which row is "first" when several P=1 rows exist. A test should cover three cases. A row with only prior-year amounts should appear with kwota at zero and kwotap filled in. An all-zero row should still be skipped. A row with current-year amounts should behave as it does now.